Cleanup of shared content on the hub fails when a shared content's metadata has no value for the reports-to-keep or days-to-keep setting, or has it as null. The cleanup should not break on these items. When either value is null or missing, it should use the web destination's default, the same default that publishing uses, so that retention is applied the same way in both places.

Right now the cleanup loop turns the shared content metadata into a dictionary and indexes it directly with HubMetadataKey.ReportsToKeep and HubMetadataKey.DaysToKeep. It then feeds the results to int.Parse and Iso8601ToTimeSpan. If the key is absent, the indexer throws. If the value is null, int.Parse throws, and Iso8601ToTimeSpan probably fails too. Either way the cleanup of that shared content aborts. The existing comment already says the value can be null, so this case is expected and not something rare.

I will read each key with TryGetValue, which covers both the absent key and the null value in one null check. On null, I fall back to WebDestination.DefaultKeepPreviousNReports and TimeSpan.FromDays(WebDestination.DefaultKeepPreviousNDays). I assume these are the defaults that publishing applies, which I still need to confirm. I won't swallow parse errors. Malformed non-null values should still surface instead of being quietly replaced with a default. Tests should cover three cases for each key: missing, null, and present. They should check that the defaults are used and that the present values parse unchanged.